On Android, shared code cannot resolve platform services such as the account service through Xamarin.Forms' DependencyService because they are never registered. Google OAuth also uses a hard-coded placeholder client id. Make these services resolvable and take the client id from one app-wide setting.

AccountService implements the platform side of the account interface. As far as I can tell, nothing tells Xamarin.Forms about it, so DependencyService.Get in shared code probably returns null on Android. The same gap seems to exist for the timer, base URL, file, cloud, calendar, Adjust, call, sound and date-picker implementations. The login page renderer also has no ExportRenderer attribute. I'll add an assembly-level Xamarin.Forms.Dependency attribute per class instead of registering them in MainActivity by hand, so each registration sits next to the class it registers.

The token refresh builds its request with a literal "your-client-id.apps.googleusercontent.com". CloudService and LoginPageRenderer carry the same literal, so refresh can drift from login. All three should read App.googleClientId, which the shared App class still needs to expose. I'm leaving client_secret empty as it is. A test should resolve each interface through DependencyService on Android and get a non-null instance. It should also check that the refresh request's client_id equals App.googleClientId.